The template-building code behind several views (the Checks page, the Projects page, the main window sidebar and the Relationships tab) lives in nested classes and methods with opaque numbered names such as XamlClosure_23 and Build_5. Nobody can tell which builder produces which card or row without opening it. These should carry descriptive names so the code can be read and maintained, with no change in behaviour.

In ImproveChecksView, the nested partial class XamlClosure_23 holds static factories: Build_1 returns a WrapPanel, Build_2 a category navchip button, Build_3 a guidance step TextBlock, Build_4 the findings panel, Build_5 a whole finding card, and Build_6 one evidence group. There are probably more, such as Build_8 and Build_9 for skip and dismissal rows. Build_5 wires Build_6 in as the ItemTemplate of its evidence groups ItemsControl, and the Create* helpers call these by number. The numbering carries no meaning and has gaps, so readers have to trace every call. I am renaming the class to Templates and each method after what it builds: BuildFindingItem, BuildEvidenceGroup, BuildCategoryItem, and so on. The same treatment applies to ProjectsView (BuildProjectCard, BuildFrameworksPanel, BuildFrameworkTag), MainWindow (BuildSidebarEntry) and RelationshipsTab. RelationshipsTab gets FactTemplates because its builders are about facts.

Since the class is split across several partial files, every part has to be renamed in the same step, or the compiler treats them as two different classes. Every call site must move with it, including the FuncDataTemplate lambdas and the Create* wrappers. Comments that name the old methods, like the one above evidenceGroups, need updating too. Signatures and bodies stay as they are, including the unused serviceProvider arguments and the null! passed in. A clean build is the real check. A simple test that creates a finding item and finds its evidence groups ItemsControl would confirm the wiring still holds.